The metadata panel in the main window shows a dash for any field the composition doesn't carry, such as Issuer, Creator, Package Type or CPL UUID. Today each of those rows relies on a general-purpose string extension to turn a missing value into "—". I want the panel's view model to own that rule itself, so every metadata row follows the same placeholder behaviour from one place and the panel no longer depends on a shared string helper. What users see must not change: missing values still read "—", and real values still appear exactly as they do now.

The metadata table is built by appending one MetaRow per field to MetaRows. For almost every text field, including Annotation Text, Title, Content Kind, Duration, Picture Format, Audio Format, Package Type, Authored, Issuer, Creator, CPL UUID and Folder, the value comes from calling NullToEmDash on the property of meta. That is an extension method living somewhere else in the project. Several rows already handle their placeholders inline: Full Title checks full.Length == 0 and uses "—", Max Bitrate falls back to "—" when there is no positive measurement, and Timed Text uses "None" for a blank summary. So the view model already knows about dashes, but half of that knowledge sits outside it.

I want one private helper on the view model, something like OrDash(string?), that returns the value or "—". Every row that now calls the extension will call the helper instead. I'm not folding the Full Title, Max Bitrate or Timed Text logic into it. Those rows carry extra meaning: "same as Title", a formatted number, or "None" rather than a dash. Forcing them through a single-argument helper would hide that. It is also simpler not to fix the extension in place and keep using it. A panel-specific placeholder belongs with the panel, and a plain static call reads just as clearly at each call site.

The main risk is a quiet change in output. Before writing the helper, I need to look at exactly what NullToEmDash does with null, empty and whitespace-only strings, and make the helper match. For example, if the extension treats an empty IssueDate as missing, the helper must too. Otherwise the Authored row would go from "—" to blank. The Folder row is flagged IsPath and is clickable to reveal in Finder, so I should check how that click handler copes with a "—" value. That is unchanged behaviour, but worth confirming still holds. The CPL UUID and Duration rows are mono, and a dash there already renders today.

Frame Rate, Reels, File Count and Package Size are formatted from numbers, so they don't need the helper. The Encrypted row picks between fixed strings. The tips attached to each row stay the same.

This partial class has other pieces changing alongside, such as the proxy batch code that now builds size estimates and run items from duration, fps and format. PlaylistItem is also moving several properties from init to set. Those changes don't interact with the metadata rows, but the helper has to be declared once in whichever part of the partial class is convenient, so it doesn't collide with a same-named member elsewhere. I should also search for any remaining callers of NullToEmDash. If none are left, the extension can be retired in a follow-up.

A test should build the rows from a metadata object with the text fields null and assert that each affected row's Value is "—". It should do the same with empty strings, matching whatever the extension did. A second case should set ordinary values and check they pass through verbatim, including a title and an issuer with surrounding text. The test should also confirm that Timed Text still reads "None" and Max Bitrate still reads "—" when blank, so those separate rules are pinned as distinct from the helper.